The hub's socket server does not hold up under load or when clients misbehave. Per-connection send args are never released after a send completes. A burst of reads that complete synchronously can grow the stack without bound. A failed accept is handled as if it had succeeded. The pool of receive args can be corrupted when connections close on different threads. Together these can leak resources, exhaust the connection limit, or crash the server. The server should survive long-running, busy and failing connections, and free every resource it takes.

Right now ProcessSend is an empty body, so each SocketAsyncEventArgs used for a send is never disposed. That is a steady leak on any busy connection. In ProcessReceive, when ReceiveAsync returns false, the code calls ProcessReceive again directly. The existing comment admits the stack grows with every synchronous completion, and a fast sender could drive that into a stack overflow. ProcessAccept logs AcceptSocket.RemoteEndPoint and pops a pooled args without checking SocketError, so a failed accept uses up a pooled args and a semaphore slot for a connection that does not exist. Its pop is locked, but the Push in ProcessClose is not, and close and accept completions can run on different threads. That race can corrupt the stack.

My fixes: dispose the send args in ProcessSend. Queue the synchronous receive completion to the ThreadPool instead of recursing. I prefer that to a loop inside ProcessReceive because the existing structure stays as it is and the stack depth stays bounded. Lock the push on _asyncEventsArgsStack, the same way the pop is locked. For a failed accept, release the semaphore slot and post the next accept through _startAccept with the same args, without touching the pool. I need to confirm that _startAccept resets AcceptSocket before reuse, and that the caller takes the slot before each accept, so one Release balances it. The comments around the receive re-arm and the pop should be rewritten to match.

Other code needs the same attention. The socket wrapper should call Close in a finally block, because Shutdown or Disconnect can throw and skip the close today. The buffer manager reads and bumps _position outside its lock, so the limit check and the handout should both move inside it. Tests should cover four cases: a failed accept frees its slot and leaves the pool size unchanged; concurrent connects and closes keep the pool intact; a client that sends many small, quickly completing reads does not overflow the stack; and send args are disposed after each send.